The VALRETOR product import stops completely when two CYRIVIA products share the same ProductCode. Loading the existing products fails on the duplicate key, and the outer catch ends the whole import. Duplicate codes should not abort the run. The import should carry on, and the first product found with a given code should be the one it matches.

Right now `existingProducts` is built with `ToDictionaryAsync(p => p.ProductCode, ...)`. That call throws as soon as a second product with the same code turns up. The existing comment already says the exception reaches the outer catch and ends the import, so one duplicate row in the database blocks every product. I want to load the list with `ToListAsync`, apply `DistinctBy(p => p.ProductCode)`, and then build the dictionary in memory. This keeps the dictionary shape the rest of the method relies on.

"First" then means whatever order the query returns, because there is no OrderBy. That is probably acceptable, but I should state the rule in the comment. The same pattern should also go into the packaging-units path that loads `cyriviaProducts`. A test should seed two products with one ProductCode and check two things: the import finishes, and it resolves the code to a single product.